Debug commands run in every build, not only in development builds, and the purchaser is only set up when the menu scene loads. The purchaser needs to be set up along with the game logic, so tests and the example can make purchases without the scene. Debug commands should run in development builds only.

Init in LevelInitializer loads the definitions, registers them, creates every module with its default state, and registers the CommandProcessor. It never says whether this is a development build. So whether SharedLogicSettings.IsDebug lets the debug commands run does not follow the build. Today the scene loader builds the DesertWarsPurchaser, registers it and calls Init on it. That ties purchasing to the menu scene, so a test that only starts the game logic cannot buy anything. I set IsDebug from UnityEngine.Debug.isDebugBuild at the start of Init, before any module is built. Once the CommandProcessor is registered, I resolve the purchaser from the container and call Init on it. Resolving it rather than creating it lets a test register its own validator and store first, and the purchaser's claims then go through commands that already exist.

The scene loader has to stop creating and initializing the purchaser. The example sets isDebugBuild before Init. I still need to check whether the purchaser's registration as DraviBex.PremiumShop.Purchaser moves somewhere else. Tests should pin down that a purchase the store completes reaches the money and premium modules, and that a debug command does nothing unless the build is a development build.